The Invoke cmdlet classes for the NSX Policy APIs, such as InvokeGlobalInfraGetTier1SegmentMacTable, never reach PowerShell as cmdlets because they have no Cmdlet attribute. Users cannot call Invoke-GlobalInfraGetTier1SegmentMacTable and the similar Invoke-* commands. They should load and be callable by those names.

Right now InvokeGlobalInfraGetTier1SegmentMacTable derives from OpenApiInvokeCmdlet and carries an OutputType attribute. It has no System.Management.Automation.Cmdlet attribute. PowerShell only exports a class as a cmdlet when that attribute gives it a verb and a noun, so deriving from the base class and declaring an output type is not enough. The class compiles but no command appears. The same gap probably exists across the whole family of Invoke* classes: tunnels, reprocess, traceflow, endpoint policy, L7 access entry and others.

The simplest fix is to put the attribute on each class, with verb "Invoke" and the class name minus the prefix as the noun, so that Invoke-GlobalInfraGetTier1SegmentMacTable matches the class. I use the fully qualified attribute name so I don't depend on which usings each file has. Some of these files write OutputType with an array argument and some have blank lines after it, and the new attribute goes on its own line in both cases. I could put the attribute on the base class instead, but a base class cannot supply a separate noun for each command, so every class needs its own. A test should import the module and check that Get-Command finds each expected Invoke-* name, and that no two classes end up with the same noun.